The port data type on function-block ports has become more general. The TwinSAFE target-system handling code no longer builds, because it asks that data type for its bit size and whether it is bool or analog. The EL6910 address, offset, verification and online-value code should compile again and lay out and check ports exactly as before, without pushing TwinSAFE-specific queries into the general type.

Today this file reads a port's size with ((FunctionBlockPort)port).PortDataType.GetBitSize(). It branches on a size of 1 for bool ports and tests IsBoolValue() before computing the bool address from the function-block count. Sibling files filter with IsAnalogValue() and advance analog offsets by GetBitSize() >> 3. Now that PortDataType is declared as a more general type, those members probably live only on the TwinSAFE function-block data type. I could move them up into the base type, but bit widths and the analog/bool split are TwinSAFE concepts, and other targets should not inherit them. So at each call site I cast PortDataType to TwinSAFEFBPortDataType and keep the surrounding logic unchanged, including the 1-bit branch and the long multiplication guarded by Convert.ToInt32.

I use a direct cast rather than `as`. If a foreign data type ever reaches this code, it fails at once with an InvalidCastException instead of a later null reference. The same cast is needed in the LINQ filters, the cam-monitor offset code, the Where-based verifiers and the online-value path. Comparisons such as analogueOutPort.PortDataType == positionIp.PortDataType stay on the general type, so I still need to confirm their equality semantics are unchanged. Tests should check that the bool and analog addresses and offsets match the previous results for mixed ports, including the skipped TDC2 and OverrunMax cases.